When a user picks the "all shifts" option on a sorting task's schedule, only the shift ids get stored. The schedule never records that all shifts were chosen, so code that reads the schedule cannot tell "all shifts" apart from a hand-picked set. Selecting and deselecting "all shifts" should record that choice explicitly.

When the all-shifts button is selected, the handler copies every id from ShiftsList into Schedule.ShiftIds, including ALL_SHIFTS_BUTTON_ID itself, as the existing comment notes. Deselecting it clears ShiftIds and unchecks every item. Apart from the -1 sentinel inside the list, nothing on the schedule says "all". The Schedule model apparently already has a SelectAllShifts property, and I should confirm that. Setting it to true in the select branch and false in the clear branch keeps it in step with the button.

I'd rather set a clear flag than have consumers look for -1 in ShiftIds. I don't know yet what relies on that sentinel, so I'm keeping the list contents as they are. The individual-shift branches don't touch the flag. Picking or unpicking one shift after "all" may leave it stale, so that path still needs a look. A test should check the flag flips to true on select and back to false on deselect.